The Zugewinn detail mapping forces the two "selbst ermittelt" flags, IsSelbstErmNachlass and IsSelbstErmErwPar314, to a nullable int when it copies them onto the result. The flag types are being aligned elsewhere in the project, and this hard-coded cast gets in the way: it either stops the build or converts the value needlessly. Both flags should reach the result with whatever type the data model gives them. An unset flag must still stay null so it can be told apart from a stored value.

Today the mapper copies the two flags with a null check followed by an explicit (int?) cast. A null source yields null, and any other value is converted to a nullable int before it is assigned to result.IsSelbstErmNachlass and result.IsSelbstErmittelterErwerbEhegatteLebenspartnerPar314. The cast ties this file to one particular type. Because the flag types on the database model and the result probably change together in other files, a fixed int? either no longer compiles or forces a conversion nobody wants. The rounding of the amounts and indices around it is unrelated and stays exactly as it is.

The smallest fix is to drop the cast and assign the model value directly, so the result takes whatever type the model carries. I keep the existing conditional shape and do not rewrite these lines into plain assignments, which keeps the change narrow. The conditional still passes null through as null and a set value through unchanged, which is what the comment about keeping unset flags distinguishable asks for. This only works if the source and target property types really match after the other changes. I still need to check that IsSelbstErmNachlass and IsSelbstErmErwPar314 on the database model and the two result properties are declared with the same nullable type, and that nothing else reads these result properties as int.

A test should build a database model with each flag null and check that the result flag is null, not a default value. It should also cover each flag set to a representative stored value and check that the result holds the same value. A compile-level check that the result properties have the model's type would catch any further drift.